The room-editing tests reach the wall editor's "create point" action and the corner delete action through console `call` commands. Those commands invoke the handler methods directly. A test can therefore pass even when the on-screen button is unwired or hooked to the wrong handler. These tests should drive the same buttons a user presses, so they catch broken UI wiring.

Today the wall test selects a back wall with a 2D click and then runs "call UIWallEditorFloating.CreatePoint". Later it runs "call UIDeletePoint.RemoveWallPoint" and checks the corner count and wall labels. Both calls go through the shell straight to the method, so they skip whatever the button's onClick is hooked to. For the insert, I'll use TestHost.Click on UIRoomEditor.instance.wallOptions with "CreatePoint", which presumably finds and presses the button bound to that handler. The delete option is a Button on UIRoomEditor.instance.deleteWallPointOption, so invoking its onClick reproduces a real press. In both cases the following "wait" now runs as its own Editing.Run.

The same move away from `call` applies across the other room-editing and screenshot tests. Where I move a handler that is reached only by name, I use TestHost.Click; where the button is directly reachable, I invoke its onClick. The existing assertions stay as they are and now also pin down the wiring. The new corner should land at (0.5, 0, 1.55) with five follow points, and UIDeletePoint.id should read 2 before the press. After the delete there should be four points and the labels 3.00, 4.00, 3.00, 4.00.